The login form and several helpers are hard to read because of misspelled and meaningless names. The password-strength check is publicly named `IsStrongPasseord`, and callers in the password-change dialog and the tests have to repeat that typo. Locals such as `dorSth`, `conStrDirgg`, `portCur` and `flag` say nothing about what they hold, and a few locals are declared only to be returned on the next line. I want these names corrected and the clutter removed so the code reads clearly. Login, archive cleanup, local database setup and port saving must behave exactly as they do now.

The login form works, but its names hide what it does. At startup it builds a task called `dorSth`, and that task deletes archived backups older than seven days from the "archives" folder under the startup path. When it creates the local database, it copies the file named by the `conStrInfo` app setting into `dbDir` as "local_db.db". The source and destination paths are held in `conStr` and `conStrDirgg`, so the copy looks like connection-string handling. The two request builders both serialise their body into `portCur`, which reads like "current port" when it is really the POST payload. `InsertPortInfo` tracks success in a variable named `flag`.

The most visible problem is `FormValidate.IsStrongPasseord`. It is public, so the typo spreads to the login path, to the password-change dialog, and to two tests that assert "Admin12345" passes and "inspector1" fails. The regex field beside it is `regexPatter`. Other helpers have the same kind of slip: `eaderText` in both `AddDisableButtonToDgv` overloads in `DgvHelper`, and `pulicKey` in `RSAEncrypt` and `RSAEncrypt_UrlEncode`. I want to fix all of these in one pass instead of leaving half of them.

For the public method, I could add a correctly spelled method and keep the old one as an obsolete forwarder. I'm not doing that, because this is one application with its own test project and every caller is in the solution. An obsolete alias would keep the typo around with no one outside to protect. A straight rename, with all callers updated, is cleaner. The parameter renames in `DgvHelper` and the RSA helper do not affect positional callers. A caller that passes `pulicKey:` or `eaderText:` as a named argument would stop compiling, so I still need to search for named-argument uses before I'm done.

While I'm in these methods, I'll remove locals that only pass a value along. In the login response branch, `strRes` is set to `string.Empty` and then immediately overwritten by `StreamUtil.GetBytesInfo`, so it can be declared with that value. The token request deserialises into `accessToken` and returns it, so it can return the deserialised result directly. The `GetSalt` and `GetPublicKey` helpers follow the same pattern. Elsewhere there is an unused `rsaPublicKey` string and an unused `WebHeaderCollection`, and I'll remove both. Each of these is a pure simplification: the same calls run in the same order with the same arguments.

The risk to watch is reflection. The tests call `InsertPortInfo`, `GetToken` and `GetPortList` by name through a private-call helper. I'm renaming only locals and parameters inside those methods, not the methods, so those lookups still resolve. In `InsertPortInfo`, the value that becomes `isSaved` still starts as true, is set to false in the catch, and is returned. The catch still logs the port id and name. The archive task is still constructed and then started before `CopyDbFile` runs, exactly as now.

The existing tests are the right check here. Updated to the new method name, they should still show that "Admin12345" is accepted and "inspector1" is rejected. That pins down that the regex itself is untouched and only its field name changes. The end-to-end login test should keep passing too, since it covers the token request, the port list fetch and `InsertPortInfo` returning true. A clean build of the whole solution will catch any caller I missed for the renamed method or parameters.